Historical reads group tags by node ID with their own ad-hoc grouping instead of the one TagIO already uses for other reads. Two paths could drift apart in how they treat tags without a node ID or shared node IDs, so historical reads should group tags the same way.

TagIO already has CreateNodeIdToTagsDictionary, which maps each NodeId to the list of (Tag, column) pairs that share it. It yields an empty dictionary for a null list. The historical read path doesn't use it. It does its own LINQ Where/GroupBy on GetNodeId(), then casts each ITag to Tag inside the inner loop. That duplicates the grouping rules, and the cast is only needed because the grouping keeps the interface type.

I want the historical reader to call the existing helper. Right now the helper is private static, so I'm making it internal. That's the smallest change that lets it be reused without making it part of the public API. After that, the reader passes the dictionary's Keys to ReadRaw, iterates group.Value, and calls GetValue directly on Tag. I still need to check how the helper handles tags whose node ID is null, since the old code filtered those out explicitly. A test should pin down that tags sharing a node ID all get the value in their own columns, and that null-node-ID tags are skipped.